The player's automatic look-at behaviour misbehaves in several places. On slopes the head barely tilts, and every frame the tilt restarts from flat instead of easing toward the ground angle. The height check behind that tilt measures against the hit object's origin rather than the spot the ray actually struck. When walking toward an item or enemy, the look target can jump to the wrong place instead of following the object. The boss height clamp engages the wrong way round and flips the sign of upward targets. The player should look naturally at slopes, pickups and bosses.

In the slope branch, heightDifference is computed from hit.transform.position. That is the collider's pivot, which on a large terrain or ramp mesh can be far from the point under the ray, so the comparison against minVerticalRequiredHeightDifference is close to arbitrary. I'll use hit.point instead. The lerp has two bugs. It always starts from 0.0f, so _verticalOffset never builds up across frames. And the extra 0.001f factor makes lerpTime tiny, so the offset stays near zero. I'll lerp from the current _verticalOffset and drop that factor, so verticalLerpSpeed / verticalAngle * deltaTime acts as a real per-frame rate. If verticalAngle is very small, the ratio can exceed 1. Mathf.Lerp clamps t, so that just snaps to the target. verticalAngle could be exactly zero if the height condition alone passes on flat ground, which gives a division by zero. That case is probably worth a check later, but it is not part of this fix.

For the walk-to-target case, the code assigns _lookAt.transform.localPosition to a world position. That only works when the target has no parent or its parent has an identity transform, so I'll use transform.position.

In the boss block, the clamp runs only when |toBoss.y| is below maxBossLookAtHeightDifference. That is backwards: clamping is needed when the difference exceeds the limit. The upward branch also negates the clamped value, which aims the look below the player. I'll flip the comparison to greater-than and remove the negation. I should still check the downward branch I'm not touching for consistency.

Tests should cover these cases. On a steep slope, _verticalOffset should converge toward -verticalAngle over several frames. A parented pickup should be tracked at its world position. A boss well above the limit should get a positive y capped at the limit, and a boss within the limit should pass through unchanged.